On Mono, when the case window is narrow enough that the Fees tab's toolbar pushes items into its overflow menu, clicking one of those overflow items (for example Manage Liens) does nothing. The lien dialog should open the same way it does when the button is visible on the toolbar. Users with narrow windows currently cannot reach these actions.

The Fees grid's toolbar actions are dispatched through utmMain_ToolClick, which is hooked to the toolbar's ItemClicked. On Mono, an item clicked inside the overflow dropdown raises ItemClicked only on utmMain.OverflowButton.DropDown and never reaches the parent toolbar, so the handler never runs. I plan to subscribe utmMain_ToolClick to the overflow dropdown's ItemClicked in the constructor. I will do this only when Type.GetType("Mono.Runtime") finds a type, because on .NET the click probably already reaches the parent, and handling it twice could open the dialog twice. Wiring each overflow item separately would also work but is more fragile than a single handler on the dropdown.

The test should reach the dialog through the overflow path itself. It builds a fees tab in a host form, invokes the protected OnItemClicked on the overflow dropdown with the Lien item, and asserts that frmLienJudgement is shown. The test closes the dialog as soon as it is shown, before the assertion.